When the application starts, its interface always comes up in the default language, even if the user chose a different language in the language menu during an earlier session. The UI should start in the language the user last picked, so they do not have to switch it again every time.

Today OnStartup calls base.OnStartup and then goes straight to command-line parsing via CProgramm.parseCommandLine. Nothing sets a language before any windows are built. The language menu handler sets both CGUIResourceManager.resourceManager and CWPFCommonLanguages.rm and stores the choice in CProgramm.database.language, but startup never reads a saved choice back. I plan to read CSettingsManager.languageDefault from the settings manager and apply it to both resource managers at the top of OnStartup. That has to come before the main window and common controls translate themselves. I don't use CProgramm.database.language because the database is probably not open yet at that point, before parseCommandLine runs. Whether languageDefault really holds what the menu last saved still needs a check.

If no language is stored, languageDefault is null and I skip the calls so the built-in default stays. The menu handler casts CWPFCommonLanguages.rm to CBaseLanguageResourceManager before calling setLanguage. For the startup call I want to use rm.setLanguage directly, and the menu handler should drop its cast the same way. That only compiles if rm's declared type already exposes setLanguage, so the type needs a look. A test should check that a stored language is applied before the first window appears and that a null value leaves the default language in place.